In the transport decoder, the method that turns a parsed header and its entry blocks into a DecodedMessage keeps the result in a local variable called `ex`. Throughout the C# codebase that name usually means a caught exception, so anyone reading the switch over header actions (NOTIFY, FORWARD, REGISTER and the rest) has to stop and check what `ex` actually is. The local should have a name that says it is the decoded message. Behaviour must stay exactly the same: same message types, requests, data, status codes and error hints for every action.

The method builds a DecodedMessage in a local named `ex`. It copies HashType, KeyHash and Salt from `hdr` and sets StatusCode to SnarlStatusCodes.Success by default. It then switches on `hdr.Action`. NOTIFY and FORWARD choose a message type from the block count and add one "notify" request per block. REGISTER adds a "register" request from the first block. Each further block becomes an "addclass" request, after "password" and "app-sig" are copied in from the first block when missing. SUBSCRIBE and UNSUBSCRIBE each add one request. SUCCESS collects keys starting with "x-" or "data-" into Data. FAILED works out a negative status code and an error hint. GOODBYE only sets the type. After the switch the local is returned.

Nothing here is broken. The problem is the name. In C#, `ex` is almost always the variable in a catch clause, and this method has no exception handling at all. Lines such as `ex.StatusCode = ... Failed` and `ex.ErrorHint = ...` in the FAILED branch make it easy to misread the code as error handling on a caught exception, when they are really filling in a response object. I want the variable named for what it holds, and `decoded` matches the DecodedMessage type directly.

I'm choosing a pure rename over reshaping the method, for example an object initializer for the header fields or a small builder per action. Either would touch more lines and mix a readability fix with structural changes, which makes review harder. The one-character `e` for Entry inside loops is a different case: it is a common short name for loop items and does not clash with `decoded`, so I leave it. I also keep `n`, `code`, `hint` and `all` in the FAILED branch, since they are already scoped and readable.

The rename only has to be consistent inside the method body, including the default status assignment, every branch and the return. `ex` is a local, so nothing outside the method can refer to it. I still need to check that no other local or parameter in the method is already named `decoded`, because a clash would break the build. The lambdas use `r` and `b` as parameters, so a lambda-capture conflict is unlikely, but I'll confirm it compiles.

Edge cases are the same as before because the logic does not change. A request with no blocks still gets an empty block added earlier. FAILED with a missing, non-numeric or zero error-code still falls back to SnarlStatusCodes.Failed. A nonzero code is still negated through -Math.Abs. An unknown action still returns a message with Success status and whatever MessageType DecodedMessage defaults to. I am not changing any of that here.

No other files need to change. Existing tests for this decoder, if there are any, should pass unchanged. If coverage is thin, tests worth pinning down are: REGISTER with extra blocks produces one "register" request plus one "addclass" request per extra block, each with the inherited password; FAILED with "error-code" 5 gives status -5 and takes the hint from "error-hint", or from "error-name" when "error-hint" is missing; SUCCESS keeps only "x-" and "data-" keys; and a multi-block NOTIFY is typed as Request, not Notify. These guard behaviour across the rename.